Several methods in SingleDetailItem store a result in a local variable only to return it on the next line. That adds clutter and trips style analyzers. These should return the value directly, with behavior unchanged, to match the same cleanup in other classes.

Three spots in SingleDetailItem follow the same pattern. One builds optiondetailIDs and assigns PriceOptiondetailsByPriceOptiondetailIDs's result to priceOptionDetails. One assigns PriceByProductPriceOptionDetails's result to tempPrice. One, after File.Exists on TxtPath, reads the file with ReadAllText into filText. Each variable is used for nothing except the return that follows. The redundancy has no functional cause. It is just noise, and the same tidy-up is going into other classes such as PutTheChairPanel, TCPScriptV2, ZFTools and UIBaseManger.

I return each expression directly. The call order, arguments, encoding and the File.Exists branch all stay as they are, and so does the else branch. Exceptions from ReadAllText still surface the same way. I considered leaving the locals in as debug aids, but none of them carries a name more meaningful than the method it sits in. Nothing else has to change. No new test is warranted. Existing behavior, such as reading a UTF-8 file when TxtPath exists, should keep passing.